The shared core library's root namespace is being renamed from InovarMais to GalmelioMais. Code that still calls InovarMais.Core will stop compiling once that happens. This update in Prof_2012580, which writes the school's print locality, needs to keep building against the renamed core and keep working.

Prof_2012580 builds an UPDATE on D_Escola that sets LocalidadeImpressao for every row. It doubles single quotes in the locality name and runs the statement through InovarMais.Core.SQL.X, passing the SubsonicProvider connection string and InovarMais.Core.SQL.EmptyParam. The core library now exposes the same SQL helpers under GalmelioMais.Core, so both references here have to point there. Behaviour should not change: the same X call, the same argument order, the same empty parameter set.

I am fully qualifying the new namespace instead of adding an Imports line. That matches how the other Prof_ update classes write these calls, and it keeps the change to a single line. The same rename also has to happen in the other update classes and in the DAL services, including their Imports of Core.Extensions. I should search the project for any remaining InovarMais references. The provider name keeps its existing casing, "SubsonicProvider". A build is the main check. A test should confirm that D_Escola.LocalidadeImpressao still receives a locality containing an apostrophe intact.